In MMS messages, the size reported for each slide's image and text object is wrong. Each part should report the length of its own data, so the message describes its payload correctly. A test should check that the text part's size equals the caption's byte length.

The SMIL builder writes the typ:size for both the imageObject and the textObject from slide.DataLength. That value is probably a combined or slide-level figure, so at least one part reports a size that does not match its own binaryContent. The fix in the builder is to take each object's own Data.Length, since that is the exact byte array being base64-encoded just above. I prefer this to adjusting DataLength. That property may be used elsewhere, which I'd check, and the per-object array is the honest source.

The existing message test already checks the filename, binaryContent and mimeSubType for caption.txt. I'll add an assertion that the serialized text includes a typ:size equal to m_Text.Length. The test builds a slide with both an image and a text part, so the old shared value would probably fail this check, and the new check ties each part's size to its own bytes.